The monthly results screen for sales (frm_SA_월간실적) is meant to show, for a chosen date range, every quotation in that range and a per-writer summary. The summary has no check today that it matches the quotations in the range. For each writer, shown by name rather than login id, it should give the number of quotations written, their total amount, how many became orders, and the order total. Quotations outside the range must be left out. Managers use these figures to review staff monthly, so wrong counts or sums would mislead them.

The form takes its period from the SDATE and EDATE pickers and runs the search from the bt검색 button. It fills DataGridView_견적리스트 with the matching quotations and DataGridView_담당자통계 with per-writer figures. The 견적서관리 table keeps 견적일 as an eight-digit text date and 견적금액 as text with thousands separators. 작성자 holds a member id that has to be turned into a name through tbl_member. Each of these is a likely place for the summary to go wrong. A date bound compared as the wrong text format could keep or drop rows. Amounts summed as text rather than as parsed numbers would give bad totals. Grouping by id without the name lookup would break how writers are shown. I still need to check how the form builds its query and fix whatever there makes the grouping or sums come out wrong.

The form reads its dates through the short date format, which under the Korean culture is yyyy-MM-dd. So the check sets the thread culture to ko-KR and puts the old culture back in a Finally block, so other checks are not affected. I prefer this over making the form ignore culture, because the program really runs under that culture.

The data needs to pin down the edge cases. One writer has two March quotations, one of them ordered. A second writer has one March quotation. A February quotation for the first writer is also ordered, so if it leaked past SDATE the totals would jump. The check expects three listed rows, not counting the grid's new row. For 홍길동 it expects 2 written, 3,000,000 quoted, 1 ordered and 2,000,000 in orders.